The user information form puts the account's decrypted password and the decrypted reminder answer into the page as the text boxes' values, so both can be read from the HTML by anyone viewing the page. Neither should be written into the page at all. Users must still be able to edit other fields, such as the e-mail address, and save with the password and answer boxes left empty without losing or changing the stored values. The old password must keep working. Students whose password still equals their user name must still be prompted to change it.

Right now, when the form loads an existing user, it decrypts `user.Password` and puts the result into `txtPassword.Attributes["value"]`. If decryption throws, it puts the raw stored value there instead. It does the same with `user.Cevap` into `txtCevap.Attributes["value"]`. Saving always runs `txtPassword.Text` and `txtCevap.Text` through `PortalSecurity.Encrypt` and writes them back. That is why the values have to be in the page: if the boxes come back empty, the stored password and answer are overwritten with empty input.

The value attribute is also used for a second purpose. For a user in the student role, the check compares `txtPassword.Attributes["value"]` with `txtKullaniciAdi.Text`, together with `kurum.IsOgrenciSifreChange`, to decide whether to show `bLegendLabelPassWordChange` and disable the master menu. I still need the decrypted password for that comparison, but only on the server. So I'll keep it in a private field, `storedPassword`, filled by the same decrypt-or-fall-back-to-raw logic, and compare against that. Nothing goes into the page. I need to check the order of calls: the load that fills `storedPassword` has to run before the check does. The field is also not kept across postbacks, so on a postback it is probably null unless the load runs again.

For the answer, I'll stop setting the value and explicitly remove any "value" attribute from `txtCevap`. Because an existing user now sees empty boxes, `rfvPassword` and `rfvCevap` must be disabled in that case, or the form could never be saved without retyping both. In the save path, the password is overwritten only when `txtPassword.Text` is non-empty or `user.Password` is empty, and the answer follows the same rule with `user.Cevap`. Otherwise the stored encrypted values stay untouched.

I considered a placeholder value in the boxes instead, but the save path would then have to recognise the placeholder, and it would still send something to the client. "Empty means unchanged" is simpler. For a record with no stored password or answer, the save still writes whatever was typed, even if empty. For those records, the password validator presumably stays enabled, though that depends on the branch it is disabled in, which I should confirm. The encrypt-with-raw-fallback `try`/`catch` stays as it is.

A test should sign in, fetch the module, and assert that the user name is still filled in. It should also assert that neither the plain password nor the answer ("Ataturk") appears anywhere in the HTML. It then saves with an empty password box and a new e-mail, and asserts that the stored Password and Cevap still equal `PortalSecurity.Encrypt` of the originals. Finally, a fresh client signs in with the old password and sees the new e-mail. A finally block restores the original password and e-mail.